In the command that reports the textures of the prim the caller is pointing at, the loop variable has the vague name `obj`, and one line ends with a stray double semicolon. The other command files are being tidied to clear, consistent names. This file should read the same way, with no change in behaviour.

Under a lock on `Bot.AgentsPointingAt`, this command walks the pointing records and looks for the one whose `Avatar` matches `comminf.userkey`. It then searches the current sim's prims for the one whose ID equals that record's `Object`. It builds a reply that starts with the default texture ID and adds one line per non-null face texture, numbered from one. The variable name `obj` reads as if it were the prim itself, not a pointing record. The sit and pay commands are settling on `apa` for this same loop, so I use that name here too to keep the files consistent. The doubled `;` on the face line is only an empty statement, and I drop it.

This is purely cosmetic. The lock, the comparisons, the face numbering and the reply text all stay exactly as they are. No other file depends on a local variable name, so nothing else needs to change. A test, if there is one, only needs to confirm that the reply for a pointed-at prim is byte-for-byte identical before and after.